Several framework APIs have renamed or reordered their parameters, so existing callers either no longer compile or may bind arguments to the wrong parameter. When a storage converter step fails, the entity's name, type and origin details must still reach the exception log as descriptive text, so the failing item can be found in the repository.

When a converter step throws, the catch block calls options?.EventLog?.LogException(ex, message). The message holds the entity's debugging name, type, origin key and origin application, and after it a LogEvent call records the converter id and implementation. It passes that message by position. The logging signature is probably changing alongside the other parameter renames, such as ContextToken and FindEntities. If so, a positional string could land in a different parameter, or the call may no longer resolve cleanly. Naming the argument exceptionInfo ties the text to its intended slot, whatever order the parameters end up in.

I could reorder the arguments to match the new signature, but that stays fragile. A named argument matches how the other callers are being updated. The LogEvent call after it is left as it is. Other LogException callers in the project probably need the same check. A test should make a converter step throw and assert that the logged exception's info text contains the entity name, type and origin values.